The drawn window decorations mark the title bar panel, and the popover that slides in at the top in fullscreen, with the "drag surface" element role. Both areas should instead carry the role the platform uses for a window's title bar, so that it treats them as the title bar. Dragging either area should still move the window.

Today the decorations template sets WindowDecorationProperties.ElementRoleProperty to WindowDecorationsElementRole.DragSurface on two elements, both at Template priority. The first is the titleBar panel, whose visibility is bound to WindowDrawnDecorations.HasTitleBarProperty. The second is fullscreenPopover, which is top-aligned, takes its height from DefaultTitleBarHeightProperty and holds the title text and a button panel. Both areas play the title bar role, but the value says only "drag surface". The role values are probably defined outside this project. I infer that TitleBar is the role the decorations code expects for this area, and DragSurface may be renamed or mean something narrower. I should confirm that against the enum before relying on it.

I could keep DragSurface and move the window myself with a pointer handler. I'd rather leave movement to the platform through the role, so I only swap the value on both elements and keep BindingPriority.Template so local values can still override it. The existing comment needs rewording to name the TitleBar role. One thing to check is that the caption buttons in the overlay and in the popover's button panel still receive clicks inside a TitleBar region. I also need to search other templates for any remaining DragSurface use. A test should apply the template and assert that both titleBar and the fullscreen popover report ElementRole TitleBar.